On a loaded machine the search panel misbehaves in two ways. When an all-day answer arrives late, the sensor and motion ticks a user has just made can silently disappear from the panel's list. The next tick's search then runs without them. Separately, once a search by sensor and motion is answered, the result list can take seconds to fill. Ticks made before a late answer should stay in place and count in the next search, and the result rows should appear promptly, even while the machine is busy.

When a CSAllDayInterval answer arrives, the handler walks every channel in channel_mask that has intervals. It collects a ChannelItem for each one, plus a SensorMotionItem for every channel whose intervals carry the SENSOR or MOTION bit. It then always calls AddSensorsToServer, AddMotionsToServer and AddChannels. According to how the panel behaves, adding rebuilds the band's list, and the rebuild discards whatever the user had ticked without telling anyone. If the user ticked a sensor before a slow answer came in, that answer wipes the tick even when it brings nothing new, and the next tick's search leaves it out.

The fix I want is to add only what the panel does not already offer. I take the offered entry from ServersSensorsMotionsList.ServerItems[0], cast its SensorItems and MotionItems to SensorMotionItem, and skip any channel whose ChannelId is already there. I then call each Add method only when its list is non-empty, so an answer with nothing new never triggers a rebuild. An alternative would be to make the Add methods keep the existing checks across a rebuild. That changes shared control code I would rather not touch for this. Filtering at the call site is local and avoids the rebuild entirely in the common case. Reading ServerItems[0] assumes the panel always has that first server entry by the time this answer arrives; I still need to confirm this, because an empty list would throw. AddChannels is still called every time. Whether it also drops channel ticks needs a look.

The second problem is in the search-result branch. Every interval row currently gets its own new SensorMotionItem, and the comment says the item has its labels ("Motion", "Channel") before the row reads its text. With many intervals per camera, that labelling repeats for every row, which fits a reply taking seconds on a loaded machine. Within one camera the sensor item and the motion item are identical for every row. So I keep a two-slot array per channel, index 1 for sensor and 0 for motion, and create and culture-tag each item lazily the first time a row needs it. An interval with the SENSOR bit still counts as a sensor row even if other bits are set, exactly as before.

Sharing one item among rows is only correct if nothing mutates the item per row. I need to check that CSMListViewItem and the result list only read from it. I also want to build the rows with the CSMListViewItem constructor that takes the search mode (CSM_search.SEARCH_MODE.BY_SENSOR_MOTION) and the result list's CurrentUICulture. That way each row knows its mode and culture directly rather than inferring them, and I need to confirm this overload exists and does what I expect.

This complements the wrapper-side change, where a by-channel, by-view or highlight-refresh search is not answered when a later one of those kinds is already waiting. A stale result list therefore stops lingering. My change keeps the user's ticks intact and makes the list that does get answered quick to fill.

A test should pin down three things. First, a late all-day answer that only repeats channels already offered must leave existing sensor and motion ticks checked and must not call the Add methods. Second, an answer that brings a new sensor or motion still adds it. Third, a result with many intervals on one camera yields one row per interval, labelled correctly in the current culture, while creating at most two SensorMotionItems for that camera.